When building the absolute address string for a data block operand, the code takes the mnemonic constants through a cast to IParseConstants on the extraction interface. That cast is redundant and fragile. The constants should be read straight from the interface, with the output unchanged.

Right now, when the DB is known and the address is not "???", the absolute string comes from DisplayStringUtilities.GetAbsString. Its last argument is MNemonicConstants. To get it, the code casts BaseIdentManagerPrivate.ExtractionInterface to IParseConstants. If that interface already exposes MNemonicConstants, probably by inheriting from IParseConstants, the cast adds nothing. It also hides the real dependency, and it would throw at runtime rather than fail at compile time if the interface hierarchy ever changed. I'll drop the cast and read the property directly. The compiler then confirms the member is reachable through the declared type.

Nothing else in the call changes: the DB number, OperandRange.DataBlock, width, the offset and explicitBitAccess stay as they are. The "P#" prefix for Bit and StringChar widths is untouched, and so is the "DB" + number + ".???" fallback. I still need to check that the property resolves to the same member and not to a different one on the extraction interface. A test should pin down that the display strings for bit, char and wider DB operands stay identical.